Under Mono, dialogs that have no control box but do have a caption open with a client area shorter than the designer specifies, so bottom rows such as the OK/Cancel buttons get clipped. These forms should show their full designed client size on Mono, as they do on Windows.

In InitializeComponent, these forms set ClientSize, then ControlBox = false, and only later Text. When ControlBox is turned off while Text is still probably empty, the form has no caption. When Text is then assigned, the caption comes back. Mono keeps the outer window size at that point, so the caption's height is taken out of the client area. That is why a 617×73 dialog like FrmWczytajKonto ends up shorter than 73 pixels inside. Setting ControlBox after Text avoids the caption-less state. The caption is already there, and Mono then works out the window height from the client.

I could instead re-apply ClientSize in Load, or correct it in a shared base form. But the cause is just statement order, and the same pattern appears in many designer files: FrmXFormyPrawneDM, FrmXJezykiDM, SlTerminyDopisz, ExportDoXLS, FrmPlaPodatkiEdycja and others. Moving the one line, with a comment, is the least invasive fix and stays Windows-neutral. The risk is that the WinForms designer regenerates the file and puts ControlBox back ahead of Text, so the comment is there to flag it. A test should check on Mono that ClientSize after construction equals the designed value.